When the player quits to the main menu (or the zeppelin game ends) while a helper called by an enemy is still flying in from above, that helper survives into the menu and can wake up there. Quitting should leave none of the level's enemies behind, in-flight helpers included.

The state-change handler already purges helpers for one state via Model.Helpers.PurgeHelpers(). It does nothing for MAIN_MENU or ZEPPELIN_GAME_OVER. The quit's clean-up removes the level's agents by their registration, and that registration probably happens through AIRangeActivator. A helper still in its spawn flight isn't registered yet, so it slips through. The station sent those helpers and tracks them in helpRequests, so the station should take them away.

I'll add a DestroyHelpers method to the helper bookkeeping. It first runs DeleteRemovedHelpers so stale requests are dropped, then destroys each remaining hr.Helper.gameObject. Both MAIN_MENU and ZEPPELIN_GAME_OVER call it. I'm not reworking the registration timing, because that would touch the spawn animation. A helper already registered might be destroyed twice, by the clean-up and by the station. I still need to check that this is harmless, which it probably is with Unity's Destroy. A test should shoot a pirate until a helper appears with AboveSpawnAnimation enabled, quit via pause and the menu buttons, and assert the state is MAIN_MENU and the helper is gone.